The unregistered sub-brokerage report and its save step should treat a sub-broker as registered only by its own firm's remissier record. A record with the same code and a SEBI registration number under another firm must not hide its share. The test should cover this.

The test sets up client UW5A and sub-broker data, and probably UW5Q is the unregistered sub-broker in the default firm. It then checks that getUnregisteredSubBrokDetails returns a share of .5 and that SaveUnRegiSubBrok posts -.5 and .5. What it never exercises is a remissiermaster row under firm '02' with code 'UW5Q' and sebiregno 'R'. If the registration check matches on remissiercode alone and ignores firmnumber, that row would mark UW5Q as registered and the share would quietly disappear.

I'll add that row right before the two assertions, using "on conflict do nothing" so a rerun does not fail on it. The expected values stay as they are, so the test fails if either procedure lets another firm's registration leak in. The procedures themselves still need a look to confirm they join on firmnumber. If they don't, I'll fix them in the same change rather than weaken the test.